Stopping and restarting inspection on a line does not clean up properly. After a stop, a frame that still reaches inspection is dropped without being released, so its bitmap lingers. A camera that has no algorithm flow configured should still start and simply skip its frames, with a log message saying no algorithm flow is configured ("未配置算法流程"), instead of failing. Above all, a stop followed by a start must leave exactly one set of inspection workers and one image-capture loop. Duplicates take frames twice and fetch images twice.

The inspection side has three weak spots, and I want tests that pin each one. First, InspectContext.Inspect(frame, index) after StopInspect already avoids queuing an NG image and writing files. It probably does not dispose the frame's OriginalBitmap, though, so a frame arriving during shutdown keeps its GDI+ bitmap alive. Second, a camera index with no flow in the project is the case I expect to throw somewhere in Inspect() or in the per-frame path. The wanted behaviour is to start anyway, skip the frame and report it through LoggerHelper. Third, restarts: workers from an earlier Inspect() and capture loops from an earlier StartFetch() probably keep running after a new start.

For the capture loop the cause is probably the same pattern I am fixing in the camera form's StartCapture. There, the loop rereads a shared token-source field, and a new start overwrites that field. A loop that was told to stop can then see the fresh, uncancelled source and carry on. The fix is for each loop to capture its own token source, and for stop to cancel that one. Guarding with a started flag alone would not help, because the old loop may be blocked mid-iteration when the restart happens. I expect the fetch service to need the same treatment, and the inspect workers likely need per-start cancellation too. I still need to check how InspectContext spawns them.

Testing concurrency here is awkward, because the only observable hooks in the worker and fetch loops are their console lines. So I will add a small TextWriter to the test file that replaces Console.Out. It swallows output, and any line starting with a given marker blocks on a semaphore until the test releases passes. Each running worker then takes exactly one frame and parks, so the frames left in FetchedImageInfos count the live workers. Parked threads can starve the pool, so the gate raises the minimum thread count. On dispose it restores the console and releases plenty of passes so nothing stays blocked.

The restart test runs Inspect, StopInspect and Inspect again, then adds 30 frames and waits. It expects 20 to remain. With one set of workers, each one takes one frame and parks at the "---取出" marker. A leftover set would take more and leave fewer than 20. For fetching, I gate on "拿到图像". The test starts fetch and waits for one frame, then stops, restarts and waits for a second. Then it passes both parked loops. Only the new loop may fetch again, so the count must end at exactly 3, where a surviving old loop would make it 4. The SpinUntil waits use a 5-second cap, so a hang fails instead of blocking the run.

For the no-flow camera I construct InspectContext(5) together with a FetchImageService and an InspectService for it. I subscribe to LoggerHelper.Instance.Message and call Inspect() and then Inspect with a flawed frame. The assertion is that a message containing "未配置算法流程" arrived and nothing threw. The handler is removed and StopInspect runs in a finally block, so a failure does not leak into other tests.

The existing stop test gains one more assertion: reading Width on the inspected frame's bitmap throws ArgumentException, which is how a disposed GDI+ bitmap reports. The other edge I am watching is that the first gate is disposed only after StopInspect, while StopInspect's workers are still parked at the console. The using block ends after StopInspect, so the workers must be able to finish when the release-on-dispose passes arrive.